The binary pump configuration screen has an ISET button that opens the ISET configuration, where the user picks the sampler to emulate. On Mono the list of known system descriptions in that dialog shows up wrong: the entries (for example G1311A) fail to appear as they should. The list needs to show every known description on Mono just as it does on .NET. Edits to the emulated sampler, such as the syringe size, must still carry back into the pump configuration when the user confirms with OK. Without this, ISET emulation cannot be set up on Mono.

The business object exposes DescriptionsDisplayList as an IEnumerable<SingleDisplayDescription>. Its getter builds the available emulations and their characterizations lazily, and the ISET description list binds to it. A binding source copies a concrete list without resetting an iterator, which Mono's would do with such a source. Mono's implementation probably enumerates the sequence more than once, or assumes it can reset it. So the grid on Mono ends up with an incomplete or empty set of rows, while .NET behaves. The rest of the ISET flow, editing the sampler and pressing OK, sits on top of this list, so it gets blocked too.

I'd rather not change how the descriptions are computed, and I don't want to chase Mono's binding internals. I'll move the lazy computation into a private property, DisplayDescriptions. The public DescriptionsDisplayList then becomes a List<SingleDisplayDescription> that is built fresh on every read. A concrete list can be enumerated any number of times, and taking the snapshot on read keeps the values current. The public name stays the same, so the binding that uses it probably needs no edit, though I should check any other callers that rely on the IEnumerable type. One edge case is an empty set of descriptions. That just gives an empty list, which is fine.

The test drives the real UI end to end. It creates BinPumpConfigIF for default settings and hosts BinPumpConfigUI in a form. It clicks ultraButtonISETConfiguration and answers each dialog that opens. When the ISETDescriptionList dialog appears, the test reads the Name cells of ISETDescriptionGrid and cancels. In the configuration dialog it presses ultraButton1, sets tallalorNumericEditorSyringe to 40, and confirms. The test must pin down two things. First, the descriptions include G1311A. Second, after GetConfigSettings and DeserializeCurrentConfig, EmulationTargetSampler.Syringe is 40. That covers both the listing and the round trip of the edit.

Because the test looks up controls by name across several dialogs, a failed lookup has to be easy to read. Today Find calls Single(), which throws a bare sequence exception. I'll have it assert that exactly one match exists, with a message that names the root's type and text and the missing control name.